The start can't yet run the game's real first scene, the Intro with its language picker and clip. Today the manager group always initializes as soon as it is built. In the Intro, its Init should wait until the clip ends, and Naninovel should still come up on its own as the application loads.

Right now Managers.Build creates the ManagerGroup root, adds its managers, activates it, calls ManagerGroup.instance.Init() unconditionally, then builds the Naninovel UI. That suits every stage the start has loaded so far, where the group stands in for an intro that already ran. In the Intro scene, though, the group's Init is meant to wait for the intro to finish, with PVStage probably triggering it. Meanwhile Naninovel starts by itself when the application loads. So in that scene the builder should skip Init but still start the engine.

I'll give Build an optional bool init that defaults to true, so existing callers keep their behaviour. When it is false, Build skips Init and calls Naninovel.Engine.InitializeAsync instead. The Intro builder passes false, and Program only calls Managers.Build itself for stages other than Intro. Tests should check two things. After the clip ends, IsLoaded is true and Naninovel's input manager processes input. While the clip is still playing, IsLoaded stays false.